ISettingsStore's scoped overloads take their page argument as HPY, an opaque type name that says nothing about what a page is. Other settings and session interfaces in the project describe the same per-item scope with equally unclear names. The page parameter should be typed as the application item it represents, so the interfaces agree and can be read and implemented consistently.

In ISettingsStore, GetValues, the two scoped GetValue overloads and the two scoped SetValue overloads all take a page of type HPY. What HPY stands for is unclear from the name. Sibling interfaces do the same thing under other names: ISessionStorage uses GPL, another settings interface uses LZG, IUserSettingsStore uses GKR, and a further interface uses FQE, including for CurrentApplicationItem. Since these interfaces are being moved to Pelvedor.ApplicationItem, I type page as Pelvedor.ApplicationItem too, fully qualified like the Pelvedor.DataModel types already in this file. Introducing a local alias instead would just add another unclear name.

Only the parameter type changes. Parameter names, the CoffeeEncryption owner argument and the unscoped overloads stay the same. Every class that implements ISettingsStore needs matching signatures, and callers that pass an HPY value need a look in case conversions are involved. The main check is that the project still compiles. A test should pin down that a value set for one item can be read back for that same item and that the defaultValue is returned for a different item.